When the XPlan import fails on every retry, for example because a client record has no creation date, the failure is swallowed and a partial or empty collection comes back as if nothing went wrong. The user should instead see the failure, with no clients listed or stored and XPlan not becoming the current source.

The XPlan plugin's retry loop catches any exception, logs out and moves to the next pass. After the last pass it gives up quietly, so the caller gets whatever collection it holds and never learns that the import failed. I want the catch to rethrow when retryCount equals maxRetries. That way earlier passes still retry, and only a failure on the final pass reaches the caller. I don't want to collect errors and check them after the loop, because rethrowing in place keeps the original exception and stack trace. Whether the presenter shows that exception as a dialog and leaves the current proxy unset still needs checking when the test runs.

To test this I need bad XPlan data. The Clients fixture always starts the standin with the bundled clients.json, so I'm giving its constructor an optional records path that falls back to that file. Existing callers stay unchanged. The new test removes one create_date entry from a copy of the file. It then checks for exactly one dialog, no listed clients, a null CurrentProxy and nothing stored for 2001, and it deletes the temp file at the end.